Callers that hold combination project codes as one comma-separated string, such as a selected-diagnosis field that now carries result terms, cannot fetch those codes' result terms directly. Each caller must split the string itself. Fetching terms straight from such a string is wanted, so the screens stay simple and consistent.

The service already has a BTerms overload that takes a collection of combination codes. It turns them into a list `codes`, returns an empty list at once when `codes.Count == 0`, and otherwise searches the repository with CombinationCode set to those codes. The occupational-disease screens keep the chosen combinations as a comma-joined string, and GetSelectdiagnosis now holds a List of ProjectResultsDTO. So callers would each have to split before calling. I'll add a thin string overload that splits on ',' and forwards to the existing one. That keeps the empty-list shortcut and the search in one place rather than copying them.

Edge cases: a null string becomes a null array through `?.Split`. I still need to check that the collection overload copes with null rather than throwing. Entries are not trimmed, so "a, b" would search for " b". Empty entries from stray commas also reach the query unless the existing overload drops them. A test should cover a normal list, a null input and an empty string.